On hard difficulty, the four-in-a-row computer can still drop a piece directly under a cell where the opponent would win. This happens when two such danger cells exist at once, especially when one of the moves underneath would also extend the computer's own line. The hard player should never hand the opponent a win. The test should cover this case and not only a single danger cell.

The current test covers only one danger cell. Player 1 holds row 1 in columns 0 to 2, so (1,3) has priorityP1 2, and over seeds 0 to 19 decision(2) must not return (0,3). It misses a board with two such cells. The test comment will note that (0,2) and (0,6) sit next to each other among the candidates. That makes me suspect the filter that drops unsafe candidates handles only one cell, or skips a neighbour while it removes entries. This is probably what lets the second unsafe move through. It still needs a proper look.

I will rebuild the board so player 1 holds row 1 in columns 3 to 5, with player 2 on (0,4) and (0,5). That makes both (1,2) and (1,6) winning cells for player 1. It also makes (0,6) tempting, because it would give player 2 three in a row. The test should assert priorityP1 is 2 on both cells, so the setup is known to be right. Then, for each of the 20 seeds, it checks that the move is neither (0,2) nor (0,6), and the failure message reports the seed and column. Any fix in the selection code must hold for both cells regardless of ordering, and must let safety win over the three-in-a-row bonus.